When the engine's once-per-process setup fails in Init, only that first call returns false. Every later instance skips the setup and reports success, so the service runs on an engine that was never set up. A second Init racing the first can also go ahead before the setup has finished. After a failed setup, the next instance's Init should try the setup again and report its real outcome. Concurrent callers should wait until the setup is done.

Today Init decides the flags under InitializeLock and then runs RegisterApplicationRecovery and InitializeSingle after the lock is released. Inside the lock it sets the static isInitializedSingle before any setup work runs. If the setup throws, that call logs "Unable to initialize DopCor" and returns false, but the flag already says the setup happened. Every later instance passes straight through. A concurrent Init on another instance also sees the flag set and continues while the setup may still be running. I'll move the setup into the locked block and set isInitializedSingle only after it completes. On an exception I return false before isInitialized is set. That makes the lock serialise the setup, and it lets a later instance retry. Keeping the work outside the lock and adding a separate "failed" flag would still leave concurrent callers free to race ahead. Holding the lock for the whole setup is simpler. The doc comment on the flag should say "succeed once" rather than "run once".

One edge case: a retry calls RegisterApplicationRecovery again. Whether registering twice is harmless still needs a look. For the test, the static is per closed generic type. A fresh RetriedDopCor over its own RetriedProcessInfo therefore starts with a clean flag. Options that throw on every property make the setup fail. Two fresh instances should both return false, where before the second would have sailed past the skipped setup.